When an XML document is validated from a stream with a schema file and an XSL file, the second stage, the value checks, seems to work on a stream the schema check has already read. It misses errors or fails. Both checks should see the whole document so that valid-schema documents still get their values checked.

Right now GetValidationErrors passes the same Stream to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The schema check probably reads the stream to its end, and it might close it. That would leave the value check with nothing to read. Seeking back to the start is not something I can count on, because the caller's stream may not support seeking, and a closed stream can't be rewound at all. So I read the input once into a byte array and give each check its own fresh MemoryStream over that data. This works for any readable stream and leaves the caller's stream alone apart from that single read.

A null stream needs a guard, since CopyTo on null would throw. I send null straight to GetSchemaValidationErrors, and I'm assuming it turns that into an error message instead of throwing. That still needs a look. A test should use a document that passes the schema but breaks an XSL value rule, fed through a non-seekable stream, and check that the value error comes back. A second test should pass null and check that it gets an error and no exception.